The test comments in the monitoring tests begin with job numbers such as "Job 26/27:", "Jobs 36-38" or "Job 40 (database half; ...)". These numbers point to a numbering that the comments do not explain. A reader of the test file cannot follow them, and they make the comments harder to read. The comments should describe in plain words what each test covers: the windows, commands, queries and quick-menu entries involved. They should not depend on outside job identifiers. The other test classes get the same treatment, so the style stays the same across the suite.

Each [Fact] in MonitoringTests has a short comment that explains which screen behaviour the test pins down. Examples are the cards of SitePageViewModel_Total, setNode and getFloorNode on the map, IconSizeCommand, the Set*PosAsync drops, FloorDeviceSearchWindow, the memo window, and the quick-menu items. Almost every one of these comments starts with a label like "Job 34:", "Jobs 46/47:" or "Jobs 36-38 for an add-on device". The labels come from a numbered job list that lives outside the code. Nothing in the test file defines that list, so the prefixes tell a reader nothing. They can also go stale if the list is renumbered.

The fix is to drop the job prefixes and keep the descriptive text as it is. In most comments the rest of the sentence already says everything useful. I capitalise the first word that is left unless it is an identifier such as setNode, so "dropping dragged icons" becomes "Dropping dragged icons" and "the tag search" becomes "The tag search". In a few places the label was part of the grammar. "Jobs 36-38 for an add-on device (quick menu 1, 3, 2): ..." turns into "An add-on device (quick menu 1, 3, 2): ..." so the subject still reads. In "Job 40 (database half; the frame is in ScProtocolTests)" the number was the only thing naming the feature. There I write "Remote control, database half (the frame is in ScProtocolTests)" so the comment still points to where the other half is tested. Quick-menu numbers such as "quick menu 12" and "quick menu 10" stay. They name something a user actually sees, not a tracking id.

I could instead move the job numbers into a trait attribute, or keep them in a separate mapping. Both would keep the outside numbering alive in the code. The aim is for the tests to explain themselves, so I remove the numbers rather than move them. I also do not touch test names or assertions. The method names, such as Positions_OfDraggedIcons_AreReadBackByTheFloor, already carry the meaning, and this is a change to comments only.

A few edge cases need care. Some comments run over two lines, and I must not leave the second line dangling or change its meaning. The continuation lines after setNode, IconSizeCommand, the tag search, the add-on device, the sensor detail and the remote-control comments all stay as they are. Some comments, like the one with "floor_icon_size, floor_device_info", hold identifiers that must stay exact, so I change only the leading label.

The same cleanup belongs in the other test classes. TagSettingsTests has "Jobs 136-137" and "Jobs 138-140 (visitor desk)". UpdaterTests uses U1–U7 labels, and its "U4 (DisplayVersion)" should become a plain description of the DisplayVersion update. LauncherTests uses L1–L3. There the "L2" labels become "A staged update", and the L1/L3 comment becomes a description that also mentions one log file a day. This keeps the whole suite consistent. I still need to search the rest of the tests for any "Job", "U" or "L" label I might have missed.

No new test is needed, because nothing about behaviour changes. What has to hold is that the suite builds and every test passes exactly as before, which confirms that only comment text moved.